The page that sets which content types a template applies to still uses the old content-type and access-mask names. Related pages now use the consolidated vocabulary, such as the article type for wiki content and the unified read, write and create permissions, so this page no longer matches. It should accept only article content and check for article children when deciding whether to show the scope choice. It should list and save the article option under the current type, and be limited to users with administer rights.

Right now OnPreInit throws unless CurrentContent.Type is ContentType.Page, and it gates the page with CheckPageAccess(AccessMask.ManageTemplates). On first load it hides ctlApplyOn when ContentManager.GetChildren returns no children of type Page. It builds the article checkbox with ContentType.Page.GetHashCode() as its value and selects it when curTypes has the Page bit set. On save, a Select Case over Byte.Parse(litm.Value) matches ContentType.Page and adds or removes that type from objTypes. Neighbouring pages now say ContentType.Article where they used to say Page, Wiki or NewsArticle, and AccessMask.Write, Create or Read where they said Modify, Edit, Add, ListRead or ReadWrite. This page has to follow that vocabulary, and it probably no longer builds against the model otherwise.

Every use of the page type has to move to ContentType.Article together: the type guard, the child lookup, the list item value, the flag test and the Select Case. If one is missed, the saved value stops matching the case branch and the article option is silently dropped. For access, I use AccessMask.Administer instead of a write-level mask, because setting templates is an administrative action, not ordinary editing. The Blog branch stays as it is.

The checkbox round trip depends on the Article value still parsing as a Byte, and on it acting as a bit in curTypes. I should confirm both against the enum definition. Tests should check three things. Non-article content is rejected. A user without administer rights is refused. Selecting or clearing the article box adds or removes exactly the article type, and the scope choice is hidden when there are no article children.